The human character script (the "Men"/"Women" behaviour) is cluttered. Its hit, attack, dodge, crouch, block and death routines each store spawned sound and effect objects in locals that are never read, and they cast results that need no cast. The hit-point checks are written as double negatives, and the class still has an empty public virtual `Main` that nothing needs. Please tidy this up to match the same cleanup in the pilot, soldier and zombie scripts. Gameplay must not change: the same sounds and effects spawn, death starts once, and the death effect still sits lowered.

Today every action coroutine in this class (GetHit, Attack, Uklon, Croach, Block and the death routine) calls Instantiate for a voice clip, and sometimes for an effect. It assigns the result to a local named voice or fx, usually with an `as Transform` cast. Only one of those locals is ever used: the fx in the death routine. That one is read back so its y can be lowered by 0.6 before it is written again. All the others are dead stores. They make the code look as if the spawned objects are tracked when they are not, and analyzers flag them. Spawning the objects is the only effect that matters, so those calls can stand on their own.

For the death effect I want a plain typed local, `Transform fx = Instantiate(fx_destroy, ...)`, without `as Transform`. This relies on the generic Instantiate overload returning the prefab's own type. That holds only if fx_destroy is declared as a Transform, so I have to check the field declaration before dropping the cast. If it is a GameObject or a plain Object, the line won't compile, and the cast has to stay or the field type has to change. The sibling scripts make the same move: the pilot's fx_destroy and the zombie's fx_after_destroy and ObjRagdoll lose their (Transform) casts. Keeping this file in line with them is part of the point.

ApplyDamage guards with `!(hitPoints > 0)` both before and after subtracting damage. I'd rather write `hitPoints <= 0`, which says what is meant. The guard is what keeps Destroy from starting more than once. It is not strictly the same expression, though, if hitPoints is a float. For NaN, the negated form is true and `<= 0` is false. Before the change, a NaN hitPoints would trigger the early return, so the Destroy call would never be reached either. After it, neither fires, so a character with NaN health would never die. Damage here comes from fixed values such as the 30 in Attack's GetHit broadcast, so NaN is probably unreachable. I'm accepting that, but I want to note it consciously rather than by accident. For every ordinary value, including exactly zero and negative overkill, the two forms agree.

The empty `public virtual void Main()` at the end of the class does nothing. Unity never calls a method by that name. Because it is virtual and public, removing it can break two kinds of code: a subclass that overrides it, and anything that calls it or reaches it through SendMessage by name. I need to search the project for both before deleting it. The pilot script is dropping its own empty Main at the same time, so the two classes stay consistent.

Nothing else in these methods should move. That covers the animation CrossFade choices by gameObject.name, the BroadcastMessage calls with DontRequireReceiver, the WaitForSeconds on clip lengths, and the pEnable and speed resets. The other scripts get the same treatment, plus some redundant `GetComponent<Collider>()` hops on what are already colliders. Those belong in their own files, so this file takes none of them.

Testing is mostly about proving nothing changed. Each action should still spawn its voice prefab at the character's position and rotation, and GetHit should also spawn the hit effect. A character at 100 hit points should die on the twentieth GetHit(5), as the comment says. Destroy should start exactly once, with later damage ignored. The death effect should end up 0.6 below the spawn point. The project also has to compile cleanly once Main is gone.